The CadValidatorExecutor code carries redundant temporaries. Some results are assigned to a local and returned on the next line. In executeProcessAndOutputLog, the taskNameForLog parameter is copied into a local named task before being logged. These add noise and make readers wonder whether the extra variable means something. The same pattern appears across the report service, for example a pointless "?? null" in the controller. Behaviour should stay exactly the same: the same process arguments, the same return values, and the same log messages with the same structured fields. The code should simply read more directly.

Right now the UpdatePreview path and the CalculateScoresForPairElements path both call executeProcessAndOutputLog, store the result in a local called result, and return that local on the next line. Inside executeProcessAndOutputLog, the parameter taskNameForLog is copied into a local task. That local's only use is as the value for the {task} placeholder in the Start and End log messages. None of these locals are reassigned or read anywhere else, so they do nothing.

I'll return the executeProcessAndOutputLog call directly in both methods and pass taskNameForLog straight to the logger. The message templates keep their placeholder names, including "{task} -- Start ({cmd})" and the End message with rc and elapsed_time. That matters because structured logging keys on the template's placeholder names, not on C# variable names. Anything that filters logs by the task property keeps working. I'm deliberately not renaming the placeholder to match the parameter, because that would change the emitted field name. Everything else stays as it is: the cmd string built for logging, the stopwatch, the seconds conversion, and the writing of stdout.log and stderr.log into workFolder.

The same cleanup runs across the service. ReportController drops its "?? null" coalesces and inlines the zip return. The command handler assigns the deserialized grouping data directly. The queries and result factories inline their return values, and the bulk extensions inline their call arguments. Each one is purely local, so the risk is low. I still want to confirm that nothing relied on a separately named variable, for example a debugger-oriented comment. No new behaviour needs testing. Any existing tests over executeProcessAndOutputLog's return value and its logged template should pass unchanged. A useful check is that the Start and End entries still carry the task property with the value passed in as taskNameForLog.